The cheat-overlay test switches the debug-build flag on and never switches it back. That global state then leaks into every test that runs after it, in the same process. Those later tests see a debug build they did not ask for, so they can pass or fail depending on run order. The test should leave the flag off when it finishes, including when an assertion fails partway through.

J12_CheatOverlay_EditsDisplayableFieldAndInvokesMethod sets Config_Essentials.DebugBuild to true because the overlay only opens in debug builds. It also sets UnityHost.CallOnGUI. Then it drives CheatGui through GUIStandIn: it searches for Cheatable, folds it out, types 7 and clicks Set, then invokes Bump and checks the count goes to 8. DebugBuild is a static, and nothing ever resets it. If an assertion throws, the test exits early with the flag still on, and on success it stays on as well. Any later test that branches on the flag inherits a debug build, so results depend on test ordering.

I'll wrap everything after CallOnGUI is set in try/finally and set DebugBuild back to false in the finally block. I restore false rather than saving and restoring the previous value. Presumably tests start with the flag off, though that still needs a look. UnityHost.CallOnGUI is also left true and is not reset here; whether it needs the same treatment is worth checking separately. I'll add short comments explaining why the flag is set and what the GUI steps do. The assertions themselves stay as they are. A follow-up check would be that a test asserting non-debug behaviour passes when run after this one.